Some method names in the codebase carry misleading qualifiers. The text-alignment conversion helper is called "Flagged", and the save loader is called "Default", yet neither name describes what the method does. This confuses readers and callers. The methods should be renamed to plain, accurate names, and every call site and comment that refers to them should be updated so the project still builds and reads consistently.

In the map canvas view, text placeables get their TextMeshPro alignment in two places. One is when the text component is first set up, next to the wrap, size, font and autosize settings. The other is the "TextAlignment" property-change branch. Both places call TmpFontProvider.ToAlignmentOptionsFlagged, which maps a Model.Enums.TextAlignment to TextAlignmentOptions. From the start of its body, it just branches on values such as TextAlignment.Left. The "Flagged" suffix is unclear and suggests flag-enum handling that the method does not seem to do. I'm renaming it to ToAlignmentOptions and keeping its signature and body as they are. SaveManager.LoadDefaultSave gets the same treatment: it takes any MapSaveInfo, so LoadSave is the honest name.

A rename only works if every caller is updated. In this view both alignment call sites change, as does the comment in SaveManager that names the loader. Callers of LoadSave elsewhere still need checking, and any reflection or string-based lookups should be searched for too. Behaviour does not change, so no new test is needed beyond a successful build. A check that setting TextAlignment updates the TextMeshPro alignment would still be a good idea.